In the custom route stops editor, saving a stop whose location is already on the route shows the "You can't choose same location twice" warning, but the grid edit still goes through. Also, when a route reaches its stop limit, the stop count saved on the route record is stale. The duplicate should be rejected, and the stored count should stay accurate.

In the save handler, when SavingError is set I show the duplicate-location toast and return. Returning only leaves my handler, though; the grid's edit/save still continues, so the row looks saved even though I meant to refuse it. Setting args.Cancel = true before the return probably makes the grid keep the row in edit mode and leave its data alone, so the user can pick a different location. Cancelling through the event args is simpler than reverting the row by hand.

In the branch that closes AllowAddition on customroutetoedit, I send the entity to UpdateCustomRoute and reload CustomRoutes. But StopsNo on that object is never taken from customRoute, so the update likely writes an old stop count back. Copying customRoute.StopsNo over before the update keeps the record consistent. A test should check that a duplicate location leaves the grid's data unchanged. It should also check that after the last allowed stop, the reloaded route shows AllowAddition false and the current StopsNo.